The catalog item builders for the multifunction I/O boards use unclear local names. In this M Series PCIe builder, the digital line and port arrays are held in variables with an "ent" prefix (entLines, entPorts). Nothing in the code says what that prefix means. Related builders for other boards give the same arrays plainly descriptive names. I want the naming made consistent and self-explanatory across these builders, so a reader can tell at a glance what each array holds. Behavior, channel lists and the 48-line power-up state count must stay exactly as they are.

Today this builder computes the digital line names with CatalogItemUtilities.GetLineNames((0, 32), (1, 8), (2, 8)), which gives 48 lines. It builds a three-entry port array of port0, port1 and port2. It stores the two arrays in entLines and entPorts. They are passed to DILines, DIPorts, DOLines and DOPorts, since input and output share one set. entLines also goes into SetDigitalPowerUpStates together with a 48-entry Tristate array. The "ent" prefix says nothing about the contents, and its meaning is unclear. Sibling builders already use lineNames and portNames for the same data, so this file reads differently from its neighbours for no reason.

I'll rename entLines to lineNames and entPorts to portNames. Those names match what the arrays hold and match the convention the PXIe builders follow. I considered a shared helper that produces the line and port arrays for every board. The line layouts differ per board, though: 32+8+8 here against 8+8+8 elsewhere. That would be a bigger change than a naming cleanup calls for. A pure rename keeps the risk near zero.

All uses of each variable have to change together: the declaration, the four DI/DO SetValue calls and the power-up state call. A missed reference would fail to compile rather than misbehave, so the compiler catches gaps. The 48-element Tristate array must keep matching the 32 + 8 + 8 layout. The comment above it says the two counts must stay equal, and I'm not touching either. The same cleanup applies to the 24-line sibling builder with entLines/entPorts. It also applies to the PXIe builders that name the module handle "m", which becomes "module".

No new test is really needed for a rename. Any existing catalog tests should still pass. If they exist, they should pin down that DILines and DOLines hold the same 48 names, that the ports are port0 through port2, and that the power-up state count equals the line count.